The plugin-log sink mishandles Serilog levels other than Error and Information. Fatal events, even with an exception attached, end up as plain warnings, and Debug and Verbose events are logged as warnings too. Fatal should be logged as an error with its exception, and low-level noise as info.

Emit in the sink compares the event level with strict equality. Error with an exception goes to PluginContext.Log.Error with the exception, Error without one goes to Error, Information goes to Info, and everything else falls through to Warn. So Fatal, the most severe level, is reported as a warning and its exception is dropped. Verbose and Debug also show up as warnings, which inflates warnings with noise. Serilog's LogEventLevel is ordered from Verbose up to Fatal. I can keep the same branch structure and switch to range comparisons: at or above Error is an error, at or below Information is info, and only Warning is left for Warn. A lookup table per level would be heavier for no gain.

The test should raise the logger's minimum level to Debug, because Serilog's default minimum is Information and would otherwise filter Debug out. It should then check two things: Fatal with an exception arrives as an error that carries the exception, and Debug arrives as info.